Every time a test fixture `Racine` is constructed, it walks up from the base directory to find the `stubs` folder and prepends that folder to the process PATH. Across many tests, PATH grows with the same entry repeated over and over. Stub lookup and PATH setup should happen once per test run, so PATH stays short and construction does less work.

Right now the `Racine` constructor starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories with `Path.GetDirectoryName` until it finds one that contains `stubs`. It then sets the process `PATH` to that folder followed by the existing `PATH`. Because this happens per instance and `PATH` is process-wide, every new `Racine` adds another copy of the stubs directory. The stubs are still found first, but `PATH` keeps growing, and the directory search repeats each time for nothing.

I'll move the lookup and the `PATH` change into a static helper that runs once, and store the result in a static readonly field. That ties it to type initialization. The field is initialized before any constructor runs, so stubs are on `PATH` before the constructor does its work. I'm choosing this over checking `PATH` for the entry, which needs string parsing and can still race. One edge case stays as it is: if no `stubs` folder exists, the loop still doesn't end cleanly. It would now surface as a type-initialization error. A test should create several `Racine` instances and assert that the stubs directory appears in `PATH` exactly once.